The JSON-reading helpers in the OnePassword code are called in several different styles: unqualified inherited or local helpers in the category/template code, a string extension for parsing, and a non-generic array getter elsewhere. That makes it hard to see which helper a call uses and how it treats missing or null input. I want every JSON read to go through the single shared Json helper class, with each call site behaving exactly as it does today: the same subtitle, the same section lookup by set name, and the same title fallbacks.

Today this class reads template JSON through an unqualified GetString. It uses it for the subtitle under "attrs", for finding a section template whose "set" equals the requested name (the three-argument form with a null default), and for the title fallbacks. A section title tries the English localization, then the template "title", then "set". A field label tries the localization, then "title", then "name". Elsewhere the code already calls Json.GetBool and Json.GetArray. So the unqualified GetString is probably a helper that comes from a base class or a local static method, and it duplicates the shared one. I want these calls to name Json.GetString explicitly, so there is one implementation, and the other files move off the string TryParse extension and the non-generic array getter in the same way.

The point that needs care is null handling. categoryJson["attrs"] as JObject is null when "attrs" is missing or is not an object. Json.GetString has to return null for a null object, just as the current helper does, or building the subtitle will throw. I also have to check that Json.GetString has an overload taking a default value, because GetSectionTemplate passes null explicitly. And it must return null, not an empty string, for absent keys. Otherwise the ?? chains for titles would stop falling through to "set" or "name".

Once no callers remain, the old helper can probably be deleted, but I still need to look at whether anything else uses it. Tests should check four things: a category without "attrs" yields a null Subtitle, GetSectionTemplate finds the right section and returns null for an unknown name, a section with no "title" and no localization falls back to its "set" value, and a field falls back to its "name".